The trigger handler in the stage 3 dragon enemy script is harder to read than it should be. Its switch on the colliding object's name sits inside a stray extra block, which pushes everything one indent level deeper. Each case also binds a numbered pattern variable (_0, _1, _2) that nothing ever reads. The other enemy and input scripts are being cleaned up the same way. I want this handler to read plainly and match them. The behaviour must not change: fire hits, hero deaths and breath kills all still happen exactly as they do now.

Right now OnTriggerEnter logs the trigger and then opens a bare brace block that holds only the switch on other.name, closed with a trailing "// switch" comment. The switch has three cases, and each is written as "case var _N when ...". The first fires when the name starts with "fire": it turns off the collider, plays "fly death" and plays the collision sound. The second fires when dragon_skin enters during play and the hero is not playing "breath fire". If the enemy is not already killed, it ends the run: it stops PONMenu.playing, swaps the GUIs, writes the score and coin text, cross-fades the hero into "fly death" and drops the player to y 0 over one second. The third fires when dragon_skin enters during play while the hero is breathing fire: it marks the enemy killed, plays both sounds and its own death animation, and sinks it to y 0.

None of the names _0, _1 or _2 is ever read, because every guard reaches for other.name or other.gameObject.name directly. The extra block adds no scope that anything uses. Both are just noise, so I remove the block, bring the switch out one level, and make each case "case var _ when". A discard adds no variable, so all three cases can use it without a name clash, just as trollcollider and warriorcollider now do.

The touchlistener and trolljumpattack cleanups go further, to constant patterns like case "dragon_skin" when .... I'm not doing that here. Only the fire case tests the switch subject itself, and that is a prefix check, not an equality. The two dragon_skin guards test other.gameObject.name, not other.name. Those are probably the same string for a collider, but turning them into a constant pattern would still change which expression gets tested. Keeping var-discard guards keeps every condition word for word, so it stays a pure reshaping.

Order still matters. Cases are tested top to bottom, so a fire object is still handled before any hero check, and I keep the existing comments that say so. The second case checks !hero.animation.IsPlaying("breath fire") in its guard and again in its inner if along with !killed. I leave both checks as they are. This change is about form only, and touching that logic would go past the task. Each case keeps its break, and the handler's signature stays virtual void.

Nothing outside this method has to change for this file. The sibling scripts are getting the same treatment alongside it. A check should hold the three outcomes steady. A "fire" object disables the collider and plays "fly death". dragon_skin during play without breath on a live enemy triggers game over and drops the player. dragon_skin during play with breath sets killed and sinks the enemy. And once killed is set, a later non-breath touch must not end the run.